The test host can only start the server room as the first-round consolidation mission. There is no way to bring up the data centre server room as round 2, the virtualisation round, where the player drags app pieces onto the laptop's grid. Because of that, the virtualisation flow cannot be exercised from a scene of its own. The scene that exists now must keep building exactly what it builds today. A round-2 scene should reuse the same room and mission setup and then add its own extras on top of it.

Right now the "ServerRoom" scene function does two jobs. It calls DataCentreMission with ServerRoomLevel.Consolidation fixed in place, then builds the whole room: the cabinets on their mount points, the aisles and waypoints, the player, the cameras and the switcher. DataCentreMission makes the ServerRoomMissionStatus (kept with DontDestroy), the chat connection and the level music, and returns nothing. So the round is hard-coded, and a caller cannot get at the status object afterwards to change its data, for example to give it a different network XML.

I'll split out the builder. The room-building body moves into an overload, ServerRoom(ServerRoomLevel round), which passes the round through to DataCentreMission and returns the status. DataCentreMission itself is changed to return the status it creates. The parameterless method keeps the [Scene("ServerRoom")] attribute and just calls the overload with Consolidation, so that scene is built the same way as before. I'm choosing this over copying the room setup into a second scene, because the room already has about a hundred cabinets' worth of layout and a copy would drift.

The round-2 scene can then call ServerRoom(ServerRoomLevel.Virtualization), take the returned status and set its XML. After that it adds the grid and the prefabs for the piece shapes. Tests should check that "ServerRoom" still starts as Consolidation. They should also check that the new scene starts with the Virtualization round and that the status ServerRoom returns to it is the same object that lives in the scene.